For actuated time plans, the time-scale length is computed too short. The cycle lengths at the 10th to 90th percentiles are being shrunk tenfold before they are compared with the plan cycle. The scale should cover the longest actual percentile cycle.

This code starts sclTime at timePlanScenario.mTimePlanCycle. For actuated plans it then loops over the percentiles from SIM_10_TH_PERCENTILE to SIM_90_TH_PERCENTILE and raises sclTime whenever actCycles[pct] / 10 is larger. Dividing by 10 assumes actCycles is stored in tenths of a second. It is probably already in the same units as mTimePlanCycle. As a result, an actuated cycle longer than the fixed cycle almost never wins the comparison, and when it does the stored value is a tenth of what it should be. The scale ends up no longer than the fixed cycle or a tenth of the longest actuated cycle, whichever is larger, and cuts off the longer actuated cycles.

I'll compare and assign actCycles[pct] directly in both places. Fixing only the comparison would leave the wrong value stored, and fixing only the assignment would leave the wrong test. Other readers of actCycles still need a look for the same scaling. A test should use an actuated plan whose 90th-percentile cycle is above mTimePlanCycle and check that sclTime equals that percentile value. Non-actuated plans should keep the fixed cycle.